Every job test class (menus, saves, mods) repeats the same boilerplate. Each one points HOME at its own temp folder and restores it afterwards, and each defines its own private copies of the helpers that run typed commands, resolve services from the scene and so on. The copies are starting to drift, for example in the temp-folder names. I want that setup and those helpers written once and shared, so new job tests don't copy them again.

Right now ModJobTests implements IDisposable itself. It creates a "modjob" temp directory, sets HOME to it in the constructor, and restores the old HOME and deletes the folder in Dispose. It also declares static Resolve<T> and Run, which are identical to the ones in MenuJobTests and SaveJobTests. Those two classes additionally carry Scene and File. The duplication is the whole problem. I'm moving the HOME handling into an abstract TempHome base class that implements IDisposable, so xUnit's per-test construct and dispose still fire for every derived class. The helpers go into a static Play class that each file pulls in with "using static Game.Tests.Play", so the call sites keep writing Run and Resolve unchanged.

Making the helpers inherited protected members instead would tie them to TempHome. A static class lets tests without a temp home use them too. In the other files, File collides with System.IO.File, and Scene is vague, so I'm renaming them to UserFile and ActiveScene there. ModJobTests only used Run and Resolve, so it needs nothing beyond the base class and the using. Its Mods property still reads Application.persistentDataPath, which follows HOME set in the base constructor, since that runs before any test body. No new tests are needed: the existing job tests must still pass and leave no temp folders behind.